In the Designer interface, picking the Gored skirt style and then "6 Gores" in the Number of Gores gallery does not reliably give the same pattern as the Classic form's 6 Gores option. The draft should contain the front, side front, back and side back gores, each with its own hemline, and should do so without logging a general error. Designer users should get the same skirt as Classic users, and nothing currently guards that the two paths stay in step.

The Designer path goes like this: from frmWelcome the Skirts button opens frmDesigner, a style is picked in galleryStyle, btnNext steps through the option groups, and btnDraft drafts onto the active CAD control, modGlobals.gActiveCAD. The Classic form has its own 6 Gores code. The Designer's choice has to reach that same drafting, and the gore count is where I expect the two to part. The Designer probably hands over a value that doesn't match what the shared drafting code compares against. A similar mismatch shows up elsewhere in the enumerations module, where enumCollarRollType.eRoll has to move from 1 to 3, so I'll check the values the skirt path uses the same way.

I'd rather prove the result with an end-to-end test than unit-test the gallery mapping. The bug sits where the Designer's selection meets the drafting code, so only driving the real form catches it. The test sets udtDefault.InterfaceStyle to Designer and clears udtGlobal.InterfaceStyle. It clicks btnSkirts, picks "Gored", and then clicks Next until the first gallery group's caption reads "Number of Gores", giving up after 20 tries so a broken flow fails instead of hanging. Then it picks "6 Gores" and drafts. I'll assert the caption I stopped on, so a missing group shows up as its own failure and not as an empty hem list.

To check the pattern, I'll walk every CAD entity with First/Next. For each one whose colour matches colHemline's R, G and B and whose GetKind is 1, I'll collect the layer into a sorted set. The expected set is 108, 109, 112 and 113, one hem for each of the four gore pieces. Using layers keeps the assertion on which pieces got drafted, without tying it to coordinates. The test runs under tsStart.Evaluation with the Classic skirt symbols loaded, and it also asserts that sGarmentError was never written.